When stepping the simulation from the console, the periodic status report is unreliable. It depends on rounding Time.time against the frame length, so reports can be skipped or repeated. A status line should appear after exactly every 50 stepped frames, counted across all commands.

Right now Main reads lines such as "DK 50", parses the count into a local named frames, and calls Engine.Step once per frame. After each step it prints a status when Math.Round(Time.time / Engine.FrameLength) is a multiple of 50. That deduces the frame number from accumulated float time. If Time.time does not advance by exactly FrameLength each step, or drifts, the rounded value can land on the same multiple twice or jump over one. Then a report repeats or goes missing. It also relies on how the engine updates Time.time, which I'd still need to check.

A float tolerance would only hide the problem. I'd rather keep an explicit integer counter. I'm adding a static frames field on Program, incremented once per Engine.Step, and report when it hits a multiple of 50. The parsed local becomes count so it doesn't shadow the field. Because the field is static, the count carries across input lines, so "D 30" followed by "D 20" reports once at frame 50. A test should check exactly that, and that a count of 0 or invalid input steps nothing and reports nothing.